The licensing code's product catalogue only knows the existing products, so the Windows Quark file search and indexing service cannot be licensed or identified as a product of its own. It needs to be a separate product type that carries its own CLSID, product code, product ID and description. Each product should also report its own product name, so callers no longer need one shared name constant and the service and the viewer are never confused.

Product takes a ProductType in its constructor, and each property (CLSID, PRODUCTCODE, PRODUCTID, PRODUCTDESC) switches on that type to return a constant. QUARK reads its values from QuarkPreview. Any type without a case gets the default: an empty string or zero. Licence code such as AlroViaLicense builds a Product from its type to get the CLSID, product code and ID, so a type that is missing here silently ends up with blank identity.

I'll add a PreviewService member to the enum and give it a case in every existing switch, reading from a QuarkFileSearchIndexing constants holder that mirrors QuarkPreview. A lookup table keyed by type would be shorter, but the class is built around these parallel switches, and following the same form keeps the change easy to review. I also need a PRODUCTNAME property in the same style. For QUARK it returns Constant.PRODUCTNAME and for the service it returns QuarkFileSearchIndexing.PRODUCTNAME. INDESIGN and INVALID get no name case, so they fall through to the empty string, and that probably deserves a look. Places that read Constant.PRODUCTNAME directly should probably move over to the property, and I still need to check them.

A test should build one Product for each of the two types and check that each property returns that product's own constants. The QUARK name is "ADOVIEW". The service name is "QIFILTER", its ID is 74, and its CLSID, code and description are its own values. This way no switch can quietly fall back to the other product's values or to the default.